Every Bll service that fetches data through GetModelFromJson wraps the call in an explicit cast to JsonBaseData of the same type before reading .Data. The casts are noisy and repeat the type argument. They can also drift out of step with the declared generic. We want these call sites to read .Data directly off the result, with behaviour unchanged, so the data-access code stays short and consistent.

In this file, both the instrument-list lookup and the single InstrumentModel lookup construct a GetModelFromJson for the target type. The header and no-header branches each do it. The result of GetJsonData is then cast to Model.APIModel.JsonBaseData of that same type before .Data is read. The casts repeat the generic argument by hand, so each one must be kept in step with the type on the line above. I want the casts gone. I will call GetJsonData and read .Data straight off the result, as the shorter form suggests. That only compiles if GetJsonData on GetModelFromJson<T> is declared to return JsonBaseData<T>. I need to look at that declaration. If it still returns object or a base type, it has to change as well. Otherwise these call sites will not build.

No other logic moves. The dicHeaders.Length > 0 check, the choice of overload and the caching that follows all stay as they are. Any null result from GetJsonData still throws on .Data, exactly as before. The same cast appears in the Automation, Configuration, Customer and AutoMationType services, so I will clean those up too and search the rest of the project for any leftover casts. A test should check that each service still fills its model from a stubbed JSON payload, with and without headers. Beyond that, a clean build is the main check.